Migrating a fresh database currently produces tables that do not match the entity model. Several tables created by this migration have columns with the wrong names, types or nullability. Part print overrides are one example: the section default should be required and the instrument optional. The section–instrument link table also has no key and no foreign keys. As a result, EF Core reports pending model changes, and code that reads or writes these entities fails against a migrated database. The migration should create exactly the schema the model maps, including the link table's key and delete behaviour.

Right now this migration creates PartPrintOverrides with a required InstrumentID and CoverComparedToInside, an integer PaperID, and an optional SectionPrintDefaultID. Its other columns are a set of print settings (NPerPhysicalPage, MaxPhysicalPages, CombineSiblingSections, OmitCoverFolding, CanvasFormat, OutputFilenameTemplate), and CopyNumbering is typed as a Guid. The model has a different shape. An override always hangs under a section print default, while the instrument and paper are optional. Its optional settings are Designation, DeskNumberPrefix, NumCopies, PartNumber, PrintPartNumbers and PrintType. It also has a required DisplayIndex. CopyNumbering is stored as JSON text through the JsonValueConverter the context configures, so the column has to be TEXT and not a Guid. PaperID must be a Guid to match the Papers key. I rewrite the column list to match, and I reword the comment: a NULL setting now means "use the section default", and a NULL SectionPrintDefaultID can no longer happen.

The cascade from SectionPrintDefaults stays in place. The Papers foreign key keeps SetNull, which only works because PaperID is nullable. The old comment about overrides with a NULL section default surviving a delete no longer applies, so I cut it to the cascade rule alone.

SectionInstruments is created with no constraints at all, and the index comment says so openly. The model treats it as a join table keyed by the pair (SectionID, InstrumentID), with foreign keys to both sides. I add that primary key and two cascading foreign keys, one to Instruments and one to Sections, so a link disappears with either side.

The table is still created before Instruments.SectionID is dropped, so the copy step can read the old links. I need to check that this copy cannot insert the same pair twice, since the new key would reject it. Each instrument has at most one SectionID, so instrument-to-section links should be unique. Any built-in rows inserted afterwards need a look so they don't collide with copied ones. The index comment changes to explain that the composite key covers lookups by section, so only InstrumentID needs its own index.

Several other tables are also out of step with their entities. The naming-settings table (the one with FilenameTemplate) has an older column set, and I replace it with the model's properties: CombinedPartNameStyle, the FileNameStyle and FileNameTemplate fields, the separators, the numbering styles, UseRomanPartNumbers and so on. The scheme table with SampleKey and the marker columns becomes Name, IsBuiltIn, IsDefault, the three separator sets, the left and right brackets, and UsesSeparatorSettings. SectionNamingGroups drops Culture, FirstNumber and the sub-sub columns in favour of Name, Prefix, Suffix, DisplayIndex and NameSubNumberStyle/Separator. I keep the existing length limits of 100, 50 and 10 where they line up. The step table keyed by SchemeID gets Locator, Options, Targets and DoublingStyle. Patching each table with a follow-up migration is an option, but these tables are new in this step and there is no deployed data in the old shapes that needs preserving. Correcting the CreateTable calls directly is simpler than layering fixes on top.

This only works if the model snapshot and the entity classes agree with these definitions. The thing to pin down is a test that builds the context over a file that does not exist yet and asserts that HasPendingModelChanges is false. It should then run MigrateAsync, confirm no migrations remain pending, and check that every mapped table and column exists. A further check could insert a SectionInstruments pair twice and expect it to fail. It could also delete a section or instrument and expect its links to go.